When several measurement folders are exported, the time index keeps counting across folders whenever timelapse conversion is possible, even if the user did not choose it. Unless the user picks timelapse conversion, each folder should start its time index at 1, as a user would expect.

Right now the loop that builds each folder's export info sets minfo.StartTIndex to the running lastIndex whenever isEnalbedTimelapsConvert is true. That flag only says timelapse conversion is possible. It does not say the user asked for it. The comment above even states this on purpose: indexes run on "even if the user did not choose it". So a plain export of T ranges 1..10 and 1..5 gives start indexes 1 and 11 instead of 1 and 1. The user's choice is held in measurementCustomExportSettingViewModel.IsTimelapsConvert, so the condition needs to check both things.

I am keeping the capability check rather than testing only the user setting. The setting might still be true when conversion isn't possible, and I don't want to depend on the UI to clear it. The same choice probably controls other parts of the export, such as the TimelapsConvertStampText folder, and I should look at those to make sure they agree. I also need to rewrite the leading comment to say the index carries on only when conversion is possible and the user chose it.

A test should check three cases: both conditions true gives 1, 11, 16 for ranges of 10 and 5 and a third folder; the user setting off gives every folder 1; and conversion not possible with the setting on also gives every folder 1.